When a server reply contains userInfo but no tokenInfo element under the root, building the Account fails with a null reference and the whole parse breaks. Such replies should still yield an account, with the token and token secret simply left unset.

Right now the Account initializer dereferences tokenInfo directly, calling Element on it for "token" and "tokenSecret". The comment above it even states that both tokenInfo and userInfo must be present under the root. When a reply omits tokenInfo, that lookup probably comes back null, and the Element call throws before any account is built. userInfo stays required, and AccountType is still always Shadow.

The smallest fix is to guard only the tokenInfo accesses and pass null to SafeElementParseString when it is missing. That helper already receives a single element, and it probably handles a missing one. I will not add a wider early return, because userInfo must still be read. Checking userInfo the same way is out of scope. I need to confirm what SafeElementParseString returns for null, and whether the expiry calculation depends on token data. The comment needs to say that tokenInfo may be absent.

Tests should cover two cases. A reply without tokenInfo produces an Account with a null or empty Oauth10Token and TokenSecret, while AccountId and UserName are filled from userInfo. A full reply still fills every field.